The speed-up and restore routines that move Acrobat 6's plug-in folder aside and back again use meaningless local names: x, y, xx and z. A reader cannot tell which path is the live plug-in folder, which is the backup, or what the array of file names means without tracing back to the registry helper. Please give these locals descriptive names so the move, copy and restore steps read clearly. Behaviour must not change.

Today both blocks load clsReg.AdobePluginPath into x and clsReg.AdobePluginBackupPath into y. The speed-up path moves x to y, recreates an empty x, then loops with index z over xx, a list of three .api files. Each file that exists under y is copied back into x. The restore path deletes x recursively, ignoring DirectoryNotFoundException, and moves y back to x. The logic is fine. The names are the problem: the move order and the copy direction are easy to get backwards when x and y carry no meaning. I'll rename them to plugins and backup, xx to keep (these are the plug-ins kept in the live folder), and z to i.

This is a pure rename inside two local scopes, so nothing else in the file or project has to change. The thing to guard is argument order. Directory.Move must still go plugins to backup during speed-up and backup to plugins during restore. File.Copy must still take the backup path as source and the plugins path as destination. The string concatenation with the backslash separator and the File.Exists check must stay as they are. No new test is strictly needed. If one exists, it should confirm that after speed-up the live folder holds only the three kept files, and that restore brings back the full original folder.